Several test classes each read the print capture druk0.prn on their own, repeating the same file-opening and shared-read code. The reading should live in one place that every test reuses, so that a future change to how the capture is read only needs to be made once.

In SolariuszTests, the test that checks planet positions opens Start.Katalog & "\druk0.prn" with a FileStream in read mode and FileShare.ReadWrite. It wraps that in a StreamReader, reads the whole file and splits it on vbCrLf. TranzytyTests.Wysokosc does the same. RadixTests already has Napisy, which returns the file's whole text with identical open and share settings. It is private, though, so the other classes cannot reach it.

I'll make Napisy Friend Shared and have both callers use it. They keep their own Split on vbCrLf and their existing line lookup. This is better than leaving the copies or making a new helper class, because Napisy already exists and does exactly this. The sharing mode stays ReadWrite, so the file can still be read while the program under test may have it open. Behaviour should not change, so the existing assertions are the check: the four lines right after the final "print,pozycje~planet," record must all end in a single distinct value. The FileStream and StreamReader in SolariuszTests become unused, so its Imports probably need a look.